The results code still depends on the old ETABS2015 API library and lives under the old DALSALIO namespaces. It needs to build against the ETABSv1 API and sit in the ZenviNia namespaces so it compiles with the renamed project and the current ETABS interop.

Right now this principal-stress extractor imports ETABS2015 and the DALSALIO.Structure namespaces (GGPoint, SAP, StructLoads, Structure, FormFinding), and it declares itself in DALSALIO.Structure.Results. The rest of the results and SAP code is moving to ETABSv1 and ZenviNia.Structure.*. So this file has to follow, or its types stop resolving. The edit is mostly mechanical: swap the using directives and the namespace. I keep each sub-namespace path the same and change only the root, so no type names move. A project-wide alias would be the other option, but it would hide the rename rather than finish it.

There is one change that is not a rename. The face check reads avy.mTop, and the object behind avy is now probably exposed as Top. Only the member name changes. When Top is false, the angle and both stress lists (S11, S12) switch to the bottom face; otherwise the top-face values stay the default. I still need to check that Top has the same meaning as the old mTop. A test should cover both faces and confirm that a false flag picks SAngleBot, S11Bot and the matching bottom lists.